The XRootNamespace Load and Parse factory methods in each schema namespace do the same thing: load the document, map its root to a typed element, throw if the root is unknown, and return the wrapper. Yet the local names differ from file to file and tell a reader little. This one uses d and tempRootObject. Others use xtn, doc, p, obj and o. One even has a local named rootObject beside the field of the same name. I want one clear pair of names used in every one of these methods, so they read alike and can be compared at a glance. Behaviour must not change.

In this file, each overload of Load (file path and TextReader, with or without LoadOptions, and XmlReader) and each overload of Parse follows the same steps. It creates an XRootNamespace through the private constructor and fills its doc from XDocument. It passes doc.Root to XTypedServices.ToXTypedElement with the pohoda LinqToXsdTypeManager instance. If that gives null, it throws LinqToXsdException("Invalid root element in xml document."). Otherwise it stores the result in rootObject and returns the wrapper. The wrapper is called d and the typed element tempRootObject. Neither name says what the value is.

The real trouble appears when these methods sit side by side across the schema namespaces. The data namespace calls the wrapper xtn and the typed element rootObject, so it writes xtn.rootObject = rootObject. That line makes you stop and check whether a field or a local is meant. The list_addBook namespace calls the wrapper doc, which gives doc.doc and doc.doc.Root. numericalSeries uses p and o. None of these are wrong, but the inconsistency makes it hard to confirm at a glance that the methods really are the same.

I am settling on root for the wrapper being built and typedRoot for the result of ToXTypedElement. root reads naturally beside the root element the wrapper represents. typedRoot says plainly that it is the typed form of doc.Root, and it clashes with no field. I considered reusing rootObject for the local, since the value ends up there, but the data namespace already shows why that shadowing is confusing. I also considered keeping tempRootObject everywhere, but "temp" says nothing about the value.

This is a rename only, so I will keep every other part of each method as it is. That covers the LoadOptions pass-through, the exception type and message, and the order of assignment and return. It also covers what each file does that the others do not. numericalSeries returns from an else branch after the null check. list_addBook compares with (object)typedRoot == null to force reference equality. This file keeps its plain == null comparison. Merging those styles would be a separate change with its own risk. The existing comments about empty documents, reader position, reader ownership and malformed text stay as they are. Only their surrounding identifiers change.

The same rename has to be made in every schema namespace that has these factory methods. That includes data, list_addBook, numericalSeries and whatever others exist, and it must cover all overloads in each one. Otherwise the inconsistency just moves around. I will search for ToXTypedElement(…doc.Root… to find them all, rather than trusting memory. The locals are private to each method, so no caller can see the names and nothing outside these methods needs updating.

Because behaviour does not change, the tests should pin down what must be preserved. Loading or parsing a valid document for these schemas should return an XRootNamespace whose typed root is present. A well-formed document whose root the type manager does not know should throw LinqToXsdException with the message "Invalid root element in xml document.". Parse given malformed text should still fail with an XmlException from XDocument before any type check. The overloads that take LoadOptions should keep whitespace when PreserveWhitespace is passed. Running these before and after the rename, across all overloads, should give identical results.